Tidy up some syntax noise in the player movement and chest-opening code. There is a stray empty statement after the rotation lerp, and some calls have redundant parentheses. None of this changes behavior, but it makes the code harder to read and looks like a mistake to reviewers.

In Player_Movement, the rotation update inside the movement-not-zero branch ends with a doubled semicolon. The extra semicolon is an empty statement that compiles but looks like a typo. The Invoke call that schedules CanChargeNow after Electro_Charge_Time wraps its method-name string in an extra pair of parentheses, which does nothing. I'm removing both. The Quaternion.Lerp arguments and the Invoke string stay exactly the same, so rotation and the charge timer behave as before.

The chest's AddForce call in Chest_Object has the same problem: layers of parentheses around forward plus up times 0.2, then times 20. Multiplication binds tighter than addition, so I only need the outer grouping to keep the sum scaled by 20 before it is applied as an impulse. This is purely cosmetic. The only thing to check is that the project still compiles, and a manual play-through can confirm that turning, charge cooldown and the chest lid launch feel unchanged.